The resume countdown's length can currently be edited on each instance, so it can drift away from the three seconds that is meant. It also keeps counting quietly when no text field is assigned, which hides a broken setup. It should always last three seconds and should fail visibly when misconfigured.

Today UICountdown exposes a public `duration` field with a default of 3f. Update subtracts the elapsed UI time since `startTime` from it and shows the ceiling of what is left. Because the field is serialized, any prefab or scene can hold its own value, and changing the default in code probably doesn't reach those instances. The doc comment also calls it "duration seconds", which makes the length look like a supported setting. I'm fixing the length at three seconds as a private constant. Clamping or validating the field would still leave it looking tunable. The related project work moves the scroller tunables to constants the same way.

I'm also dropping the `textField` null guard. A countdown that shows no digits is a setup error and should throw rather than pass silently. Before that, I still need to confirm every countdown instance assigns its text field, and that no serialized duration differs from 3 and nothing reads `.duration`. A test should check that the field shows 3, 2, 1 via the ceiling while the time left is above zero. At zero or below, the object should deactivate and onCountdownEnd should fire.